Across the service methods in the PlantAndMachineryServices namespace, every catch block names its exception variable e1. The name carries no meaning, reads like a leftover numbered placeholder, and differs from the usual C# habit of calling a caught exception ex. Anyone reading or extending these methods has to stop and wonder whether e1 implies an e2 elsewhere. Every handler in this file should use the conventional name, so the file reads consistently and matches the style the team expects. Behaviour must not change: each handler still marks the response as failed and reports the exception message to the client.

Each method in this file follows the same pattern. It fills a response payload inside a try block, sets IsSuccess to true and ClientMessage to "Success", and falls into a catch on System.Exception bound to e1. There it sets IsSuccess to false and copies e1.Message into ClientMessage before returning the payload. The payloads include ContractorListResp, StateListResponsePayLoad, ProjectListResponsePayLoad, EquipmentListResp, TaxCalculationResponsePayLoad, OperatorListResponsePayLoad and others. The only thing wrong is the variable name. e1 looks like one of a numbered series, yet each catch has only one exception and no e2 exists anywhere.

The fix is a rename of the catch variable to ex in every handler, together with the single place in each block that reads it, the .Message access. I am keeping the catch type as the fully qualified System.Exception. Shortening it would depend on which using directives the file has, and that is a separate question from naming. I am also leaving the handler bodies alone. The code invites pulling the repeated try/catch into a shared helper that takes a delegate and a payload, but that changes structure, touches every method signature's body, and mixes a refactor into what should be a trivial consistency pass. The same applies to logging, rethrowing, or hiding raw exception messages from clients. Those are real design choices and belong in their own change, not bundled with a rename.

There is little room for error, but I need to be careful in a few places. Every handler must be updated, not just most of them. If one keeps e1 while its body reads ex, or the reverse, the build fails. The file has many near-identical blocks, including two methods that both return ProjectListResponsePayLoad and two that return StoreListResponsePayLoad. Some methods also nest their success assignments inside an extra block, such as the second ContractorListResp method and the EquipmentListResp method, so their success assignments sit at a different indentation. I will walk the whole file rather than trust a pattern that assumes one shape.

I also have to check that ex does not already exist as a local or parameter in any of these methods. C# rejects a catch variable that shadows a local in an enclosing scope. The try bodies appear to declare only the payload-related state, but a quick compile settles that. No other file should need to change. The catch variable is local to each handler, so nothing outside the method can refer to it, and nothing about the public shape of the service moves.

Behaviour stays exactly the same. IsSuccess is still false on failure, ClientMessage still carries the exception's Message, and every method still returns its payload object from after the try/catch. On success the "Success" message and true flag are untouched.

For tests, a rename needs no new ones, but the existing ones should still pass. If any test forces a method to throw, for instance by feeding a bad identifier or a failing data dependency, it should still see IsSuccess false and ClientMessage equal to the thrown exception's message. If no such test exists, one representative case per payload type would pin that down. A clean build is the main proof, since any missed rename shows up as an undefined-name error.